Paging over smart objects is broken. A request with only `$top` returns every record instead of the first N. When `$skip` and `$top` are combined without `$orderby`, records are skipped in their unsorted order and only the remaining slice is sorted by key, so pages overlap or miss records between requests. `$top` should always limit the result, and pages should be cut from one stable key order.

Right now the `Top` extension calls `Take` only when both `options.Top` and `options.Skip` are set. A lone `$top` falls through and returns the whole sequence. The stabilising sort by the first declared key also lives in `Top`. Since skipping probably runs before taking, `Skip` works on the unsorted sequence and the sort only reorders what is left. So paging without `$orderby` does not follow a stable order.

I'll move the key sort into `Skip` so it runs before `Skip(options.Skip.Value)`. It applies only when `$top` is present and `$orderby` is absent, the same conditions as before. It sits after the existing early return, which probably fires when there is no `$skip`, so a lone `$top` still gets no key sort. I'll keep the key lookup and the object comparison as they are. `Top` then becomes a plain `Take` whenever `$top` is set. Sorting at the very start of the pipeline would also work, but it would sort even when no paging is requested. Tests should pin down that `$top` alone returns exactly N records. They should also check that `$skip` plus `$top` without `$orderby` gives consecutive, non-overlapping pages in key order, and that an explicit `$orderby` is not overridden by the key sort.